The camera transition code in CamControl is hard to read. Both the move to the projector view and the move to the calculator view run in two legs: first the camera eases back to the room pose, then it eases to the target pose. Every tween in those legs has a name like tween, tween1, tween2 or tween2_1, so the name never says which leg it belongs to or whether it drives FOV, position or rotation. I'd like the names to make that obvious. How the camera moves should not change at all.

Right now there are two branches that each build six tweens on this.gameObject. In the branch guarded by !lookingProj, the code sets lookingProj to true and then starts a TweenFOV toward fovRoom, a TweenPosition toward roomCam.localPosition and a TweenRotation toward roomCam.localRotation. All three use EaseInOut and tweenTime. An onFinished delegate on the rotation tween then starts three more tweens toward fovProjector and projectorCam. The branch guarded by lookingProj has the same shape. It sets lookingProj to false, goes to the room pose the same way, and then heads for fovCalculator and calculatorCam.

The trouble is only the names. They were given neither in creation order nor by purpose. In the first leg, tween is the position, tween1 the rotation and tween2 the FOV. The second leg adds a _1 suffix to each. So when I read "tween1.onFinished" I have to look back to learn that the chain hangs off the rotation tween. When I read "tween2_1" I have to work out that it is the FOV of the second leg. Both methods also reuse exactly the same names even though their second legs aim at different targets, which makes them easy to mix up when I compare them.

I'll name each local by its leg and what it drives. The first leg in both branches becomes roomFov, roomPosition and roomRotation. The chained leg becomes projectorFov, projectorPosition and projectorRotation in one branch, and calculatorFov, calculatorPosition and calculatorRotation in the other. With these names, "roomRotation.onFinished" reads as exactly what it is. The existing comment says the chain sits on the rotation tween because all three tweens share tweenTime and end together, and the new name now matches that comment. The duplication between the two branches suggests pulling out a helper that takes a target transform and FOV. That would change the code's structure, though, and I want this step to be a rename only, so I'm not doing it here. The second branch doesn't carry that comment, and I'm leaving it that way.

I need to watch one thing with C# scoping. Locals declared inside an anonymous delegate may not reuse the name of a local in the enclosing method that is still in scope. The old _1 suffixes kept the inner names apart from the outer ones. The new room/projector and room/calculator prefixes are also all different, so nothing clashes. The delegate parameter t stays as it is and is still unused. The delegate still captures this.gameObject, this.tweenTime and the target fields, just as before.

Beyond the renames, nothing should change. The Begin calls, their arguments, the method assignments and the order in which tweens start stay as they are. The lookingProj assignments and the earlier branches of each if-chain are untouched. These are locals, so nothing outside the methods can refer to them, and no other file needs edits.

A test should pin down that behaviour really is unchanged. After the project transition is triggered from the calculator view, the camera's FOV, localPosition and localRotation should first reach the room values. Once the rotation tween's onFinished fires, they should go on to fovProjector and projectorCam's pose. The same holds for the calculator transition, ending at fovCalculator and calculatorCam. The test should also check that lookingProj flips to true in the first case and to false in the second.